Our serializer has two option sets. The default writes enums as strings, except those marked JsonNumericEnum, which are written as numbers. The other writes no enums as strings. Some consumers need every enum as a readable string, the JsonNumericEnum-marked ones included. Today the only ways to get that are to copy the whole option setup or to drop the shared naming, null-handling and NodaTime conventions. We need a supported option set that does this.

Today BelrenixJsonSerializer has DefaultApiSerializationOptions and NoEnumSerializationOptions. Both use camel-case property names, ignore nulls when writing, and register the NodaTime InstantConverter and NormalizingIsoPeriodConverter. The default set adds CustomJsonStringEnumMemberConverter with a camel-case policy. Going by the task, that converter leaves JsonNumericEnum enums numeric. There is no option set that forces every enum to a string, so a caller who wants readable names everywhere has nothing to pick.

I'll add a public static readonly FullEnumSerializationOptions. It keeps the same naming policy, null condition and Noda converters, but swaps in JsonStringEnumMemberConverter with the camel-case policy and true as the second argument. I'm reusing the existing pattern rather than adding a flag to CustomJsonStringEnumMemberConverter, because that converter's behaviour is relied on by the default set and shouldn't shift. I'll update the header comment to say "all three option sets" and describe the enum difference. I still need to check how the new set fits the "most recently constructed instance" rule, and whether any constructor should take it. A test should serialize a JsonNumericEnum-marked value under both the default and full-enum sets. It should check number versus camel-case string, and also confirm that nulls are omitted and Instant/Period values convert the same way.